The local variable in `Flush` that holds the dictionary manager is named `dmc`, which is unclear and does not match how the manager is referred to elsewhere. Rename it to something readable so the method is easier to follow. Behaviour must not change.

`Flush` reads the `DictionaryManager` property once into a local named `dmc`. It returns early if that local is null or not connected. Inside the `DataLock` block it calls `AddKey` or `UpdateKey` through the local with `Path` and the built map. The name `dmc` reads like an abbreviation for something else, and the trailing "c" has no clear meaning. I want it to read as `dm`, the plain initials of the type. Taking the property once into a local is still right: the comment says the manager may come from an ancestor, so reading the property repeatedly could in principle give different results. That means I keep the local and only rename it.

Every use must be renamed: the declaration, the null/connected guard, the `AddKey` call and the `UpdateKey` call. The `Console.WriteLine` and the comments stay as they are. No new test is needed. Existing flush tests should pass unchanged, and a build confirms no stray reference to `dmc` is left.